The element codecs in the CyteNia CSTA binding each hard-code their XML namespace URI as a string literal, and the copies have drifted apart. Some use a capitalised "Ecma-323", some use unrelated URNs, and one passes null. This file repeats the same literal in several places. Element names then fail to match whenever two codecs disagree on the namespace. I want every qualified name in the enqueueResponse and ErrorValue codecs to come from one shared namespace source, so this file cannot drift from the rest. The file should also stop importing a runtime it doesn't use.

Today this file builds its XBQualifiedName values from a literal ecma-323/csta/ed3 URI, and that literal appears five times. It sits in the particleInfo of EnqueueResponse_CC, in the XSD_TYPE and particleInfo of EnqueueResponse_ELEM, in the ErrorValue XSD_TYPE, and in the particleInfo that names the ErrorValue child. The matching code compares both the namespace and the local name, so one mistyped or out-of-date copy silently breaks decoding. Elsewhere the same idea has already drifted into variants such as "Ecma-323", "urn:csta" and null, which is exactly that failure.

I'll point all five sites at the shared namespace accessor j.fl(279008748). I am not defining a new local constant, because that would just create one more copy to keep in sync. Most sibling codecs are moving to _csta.NS_URI. This file and the callBackMessageEvent codec use j.fl instead, and its name form is unclear. I still need to confirm it returns exactly the string these codecs used before. The ed3 elements must keep their namespace unchanged, or documents that decode today will stop matching. The values are read from static initializers, so j.fl also has to be usable during type initialization without depending on anything initialized later.

The using for com.garlabex.asn1j.runtime looks unused, and I'll drop it. I'll build to make sure nothing in the file still resolves a type through it. A test should decode and re-encode an enqueueResponse that carries extensions and an ErrorValue. It should check that XSD_TYPE on EnqueueResponse_ELEM and on ErrorValue has the expected namespace and local name. It should also check that an element in the wrong namespace is still rejected.